Several event handlers in the config form still have designer default names such as label64_Click, label81_Click, checkBox3_CheckedChanged and domainUpDown1_SelectedItemChanged. One, CheckForAPKCheckbox_CheckedChanged, refers to a control that no longer carries that name. These names do not match the controls they serve, so they are hard to find and easy to confuse. Each handler should be named after the control it belongs to. Behaviour must not change.

The handlers work. They open a file picker for the bot executable or the cloud-log module, react to the CloudLogEnable and CheckForGNBUpdates checkboxes, and copy gameTimeSelector.Text into config.Gametime. The problem is their names. The controls were renamed (BotExeFileSelectButton, CloudLogModuleSelector, CloudLogEnable, CheckForGNBUpdates, gameTimeSelector), but the handlers kept the old designer-generated names. I'm renaming each one to the ControlName_Event form that the designer would produce today. I'm leaving the bodies alone, so this stays a pure rename.

A method rename won't cause a compile error in the code-behind alone. The designer file subscribes to each handler by name, so every += new System.EventHandler(...) line there has to point at the new name, or the build breaks. The tests are the quieter risk: they call handlers by string through Call("label81_Click", ...) and Call("label64_Click", ...). Those strings have to be updated, or the tests fail at runtime rather than at compile time. It's probably worth searching for any other string references to the old names as well. The existing tests, once updated, already pin down that the picker wiring still fills DiscBotExePath and the cloud-log module path.